The installer stub class in the MySql.Data.MySqlClient.Fakes namespace is full of casts that do nothing. Every override tests `(bool)this.CallBase`, and every property observer binding casts through `(object)` before casting to the delegate type. The result is noisy and hard to read, and probably sets off redundant-cast warnings in the IDE and analyzers, which hide more useful diagnostics. I want these casts gone throughout so the file reads cleanly and builds without that noise. Behaviour must not change: the delegate-first, then CallBase, then default dispatch order stays as it is, and so does the observer notification.

Every stubbed member in this class has the same shape. If an observer is attached, it binds a delegate for the member and calls `observer.Enter`. It then copies the matching handler field into a local. If that handler is set, it invokes it. Otherwise it checks `this.CallBase` and, when that is true, forwards to the base implementation. Methods go through method groups. The properties `CanRaiseEvents`, `HelpText` and `Site` (both getter and setter) go through `StubRuntime.BindProperty`, with the true or false argument choosing the getter or the setter. All of this logic is sound. The problem is purely the casts around it.

There are two kinds of cast. The first is `(bool)this.CallBase`. As far as I can tell, `CallBase` is already a `bool` property on the stub base, and the `if` would not compile otherwise unless it were nullable. I still need to confirm its declared type. If it turned out to be `bool?`, removing the cast would be a compile error rather than a silent change, so the compiler acts as the guard here. The second is the double cast on the `BindProperty` result, for example `(FakesDelegates.Func<bool>)(object)StubRuntime.BindProperty(...)`. `BindProperty` probably returns `Delegate` or `object`. In either case a direct explicit cast to the concrete delegate type compiles and does the same runtime type check, so the intermediate `(object)` adds nothing. I need to check its signature once before relying on that.

I'm not switching to `as` for the delegate results or rewriting these as pattern matches. A direct cast keeps the current behaviour exactly: if `BindProperty` ever returned a delegate of the wrong type, it still throws `InvalidCastException` at the same point. An `as` would instead hand a null to `observer.Enter` and move the failure somewhere else. I'm also keeping the surrounding `(object)observer != null` test as it is. That one is a reference comparison chosen on purpose, in case of an overloaded operator, and it is not part of this cleanup.

On edge cases, a null from `BindProperty` behaves the same with or without the intermediate cast: the null passes through either way. Removing a boolean identity cast cannot change the result. The order of checks is handler first, then `CallBase`, then the default value. That order is untouched, so a stub with both a delegate and `CallBase` set still uses the delegate. The setter binding for `Site` still passes `value` to `observer.Enter`.

The same pattern probably recurs in other stub classes in the same namespace. Those files need a look so the style stays consistent, and so that any redundant-cast suppression or analyzer setting that was only there for this noise can be dropped. Nothing public changes: no member signatures, handler field names or base-call targets.

A test should pin down the dispatch behaviour that this cleanup must preserve. With no handler and `CallBase` false, members like `HelpText` and `ToString` return their defaults and methods like `Install` do nothing. With `CallBase` true, the base runs, for instance `Dispose(true)` disposing the component and `GetService` returning the base result. With a handler set, the handler wins whatever `CallBase` is. The test should also attach a recording observer, read and write `Site`, and assert that the observer receives a delegate of the expected `Func` or `Action` type for the `Component` declaring type, with the assigned value passed on the setter.